The weapon transcend table loaders break when a data sheet has any non-numeric row, such as a header, note or blank separator, above or between the numeric rows. The arrays are sized to the number of numeric rows, but entries are stored by their position in the sheet. Such a row makes the loader fail with an out-of-range index, or leaves empty entries and shifts the data. Designers should be able to put non-numeric rows anywhere in these sheets. Every table should still load densely, in sheet order, with one entry per numeric row.

Every loader in this class follows the same pattern. It walks PlayerData.Rows and decides a row is data when int.TryParse succeeds on column 0. It then fills an array sized by iCount, which is probably a count of those same numeric rows from the loop just above. The fill loop writes at index k, the row's position in the sheet. A comment above the shortcuts loader states the assumption outright: numeric rows must sit at the top of the sheet so that k stays below the counted size. The same assumption holds in m_GunComposeMaterialsList, both m_UpgradeAbilty arrays, the price tables, m_MaterialNeedInfo, m_MaterialInfo, m_AwakenPrice, m_AwakenMaterialInfo and m_AwakenPercent.

That assumption is where it goes wrong. Any non-numeric row before the last numeric one moves k past where the data belongs. If it sits at the top, the last data rows index at or beyond iCount and throw. If it sits in the middle, the loop jumps a slot for every skipped row, leaving it null or zero, and later entries may overflow. For the reference-type arrays, a skipped slot stays null and would fail whenever something reads it.

The fix I want is a local running counter n in each fill loop. It starts at zero and goes up only after a numeric row has been stored, and every write target uses n in place of k. Reading still uses PlayerData.Rows[k], because that is the sheet row being read. Another option is to switch to List<T> and call ToArray, but that changes how each table is built and drops the preallocation some loaders depend on. For example, m_GunComposeMaterialsList entries get their CostList before the fill loop, and m_UpgradeAbiltyDefault and m_UpgradeAbiltyVar allocate their Ability arrays up front. A counter keeps every structure and size as it is and changes only where things are written. Adding a fixed header offset would just trade one layout assumption for another. The old comment in the shortcuts loader must be replaced so it describes the new rule.

Edge cases. The counter only stays in bounds if the counting pass uses exactly the same test, int.TryParse on column 0, as the fill pass. I still need to check each counting loop for that. If they differ, n could exceed iCount or leave trailing slots empty. In m_UpgradeAbiltyVar and m_AwakenPrice, column 0 is both the row key and a stored value. That stays as it is, since int.Parse on a value TryParse has already accepted is fine. The other columns still use int.Parse, so a numeric-key row with a bad value in another column still throws, as it does now. m_AwakenPercent relies on each new entry already holding six Percent slots, which the comment above it states.

Nothing outside these loaders should need changes. For sheets whose numeric rows are already contiguous from the top, n equals k at every write, so the loaded data is identical. The order of entries still follows sheet order. Callers that look up entries by array position, assuming it matches the Index or Grade value, probably do so already. That relationship only holds if the sheet data itself is ordered, and I am not changing it.

A test should load a sheet with a header row at the top and a non-numeric row in the middle of the data. It should check that no exception is thrown, that the array length equals the number of numeric rows, that no entry is null, and that entries appear in sheet order with the right column values. A second test should confirm that an all-numeric sheet loads the same as before.